Nothing checks what a freshly created RDP connection looks like. If someone changes the creation defaults, no test fails. I want coverage confirming that a new RDPConfigured connection gets the expected type, opens always full screen and has network level authentication enabled, so the defaults cannot drift silently.

The Part9ServicesTests class already checks that RDP settings map to the numbers the client reads, for example that AuthentificationLevel.WarnMe becomes 2. Nothing yet exercises Kernel.ConnectionService.CreateConnectionInstance, which is where a new entry's defaults probably come from. A regression there, such as a display mode reverting or NLA being off, would go unnoticed until a user saw it.

I'll add one Fact that asks the service for a ConnectionType.RDPConfigured instance. It asserts three things: the type is carried through, DisplayMode is ConnectionDisplayMode.AlwaysFullScreen, and RDP.NetworkLevelAuthentication is true. I'm going through the service rather than constructing the object directly, because the defaults users get are whatever the service applies. This uses the static Kernel, so I still need to check that Kernel.ConnectionService is usable in a test without extra setup. No production code changes. Other connection types are out of scope for now.